The extension helpers in the Evtero.Ext utilities name their receiver and callback parameters generically: `obj` on nearly every `ChangeText`, `Move`, `SetSingleChild` and transition helper, and `arg1`/`arg2` on the touch handler. In IntelliSense, in named-argument calls and when reading the code, these names say nothing about what is passed. The helpers that already take a parameter named `sceneObject` make the rest look inconsistent. I want these parameters to have descriptive names that match the type they hold. No behaviour may change, and existing callers that pass arguments by position must still compile.

In this text-helper file, every `ChangeText` overload calls its receiver `obj`, whether it extends `AbstractNode` or `SceneObject`. The `IEnumerable<SceneObject>` overload already takes `sceneObjects` but names its loop variable `obj`. The bodies are simple. The `AbstractNode` string overload sets `TextRenderer.Text` on every `BitmapTextNode` and `MultilineBitmapTextNode` found by `FindByType`. The `SceneObject` string overload sets `Text` on `BitmapTextSceneObject` and `MultilineBitmapTextSceneObject`. The numeric overloads format the value with `ToCommaSeparatedString` and forward it, and the template overload forwards `string.Format(template, value)`. None of this logic should change. The only fault is the parameter names.

I'll use the type as the rule: `node` for `AbstractNode` receivers and `sceneObject` for `SceneObject` receivers. The loop variable over `sceneObjects` becomes `sceneObject`, which pairs naturally with the collection name. I could pick one name like `target` for everything, but the other helpers already use `sceneObject`, and telling node receivers apart from scene-object receivers helps because the two families touch different text types. The same rule applies in the sibling files. `Move`, `MoveConstSpeed`, the loop in `ChangeStateAndWait`, `FindAllByPattern`, `GetAllChildByPattern`, `SetSingleChild`, `PostStateMachineEvent`, `FindStateDuration` and `PrepareCircleTransition` all get `sceneObject`. `CircleTransition` gets `transition`, since its receiver is a `TransitionSceneObject`. The touch handler's `arg1`/`arg2` become `sender`/`touchEvent`. The comments in `PrepareCircleTransition` that mention `obj` need the new name too, or they stop matching the code.

One thing to check is a clash between a new name and a local already in scope. In `CircleTransition`, the parameter `transition` must not collide with any local in the rest of the body. In `PrepareCircleTransition`, the local is already called `transition` and the parameter becomes `sceneObject`, so that one is fine. Calls inside the file, such as `ChangeText(sceneObject, ...)`, should still resolve to the same overloads, since resolution depends on types, not names.

Renaming a public parameter is source-breaking only for callers that use named arguments like `obj:`. I still need to search the project for those. The binary signatures do not change. No new behaviour needs testing. It is enough to keep the existing tests green and to pin down that `ChangeText` on a subtree with both text kinds still updates each one, and that a subtree with no match stays unchanged.